The Start methods of `about` and several other scripts are full of redundant casts and leftover clutter. Examples are `as AudioSource` and `as hud` after generic `GetComponent<T>()` calls, and a variable declared, set to null, then assigned. This makes them noisy to read. Clean them up without changing behaviour.

In `about.Start`, the generic calls `GetComponent<AudioSource>()`, `GetComponent<hud>()` and `GetComponent<MainMenu>()` already return the requested type, so the trailing `as` casts do nothing. The `GameObject c` local is declared, set to null, and then assigned from `GameObject.Find("MainMenuController")` with a pointless `as GameObject`. I can collapse that into one initialised declaration. The `if(c)` guard stays, so a scene without the menu controller still leaves `mainMenu` unset as it does now. The same pattern appears in the checkpoint, boloboc, infoPoint, playerMesaje and motor scripts, so I clean those in the same sweep.

Behaviour must not change. Each removed cast is an identity conversion on the exact generic type, and the null handling is identical. FindWithTag("Player") still gets called twice. Caching it would be a separate change. A reasonable check is that `about` still finds `audioS`, `theHud` and `mainMenu` in a scene with both the player and the menu controller, and runs without error when `MainMenuController` is absent.